The generated accessors for the WaveStatsFile counters (Created, Deleted, Renamed, PermissionsChanged, Blocked, TaggedFileCreated, TaggedFileOpened) still get their schema from the old WAVE location. The schema definition now lives under ElteTro.Schema, so this class and its siblings need to resolve the static schema there. Unset counters must still fall back to their schema defaults. The "attribute not defined" errors should name the schema path that is actually used. The AomObject base type also has to resolve without ambiguity, so the file builds cleanly against the current using set.

Right now every counter property on WaveStatsFile goes through WAVE.ElteTroSchema.Definition. Inside namespace ElteTro that binds to ElteTro.WAVE. The schema-definition property returns it, and each getter calls Static.Attributes.TryGetValue with the fully qualified name, such as "ElteTro.WaveStatsFile.Created". If nothing is stored, the getter returns Convert.ToUInt64 of the attribute's Default. If the schema has no entry either, it throws an ApplicationException whose text names ElteTro.WAVE.ElteTroSchema.Definition.Static. The setter-side code reads the schema the same way to get lastKnownValue when the instance has no stored value.

The schema class is now reached through ElteTro.Schema, so the WAVE path is the thing to fix. I'm rewriting every reference to Schema.ElteTroSchema.Definition. In the sibling generated types, WaveStatsRegistryDetails, RunningProcess and the Runtime class, the same move is spelled out in full as ElteTro.Schema.ElteTroSchema.Definition. In this file I'm keeping the shorter relative form that it already used, for consistency within the file. The exception messages have to change too. They are meant to tell a reader where the missing attribute was expected, and leaving "WAVE" in them would point at a location the code no longer consults.

The short form carries one risk. Inside namespace ElteTro, "Schema" should bind to the ElteTro.Schema namespace before anything pulled in by the compilation-unit usings, such as ValroTro.Aom.Schema. If the class or a base type has a member named Schema, though, that member would win. I need to check that AomObject and WaveStatsFile expose nothing by that name. If they do, I'll switch to the fully qualified ElteTro.Schema form the other files use.

The using block needs attention as well. I'm dropping ValroTro.Aom.Serialization.Xom, and I'm adding an alias that pins AomObject to ValroTro.Aom.Generic.AomObject. The siblings get the same alias. The Runtime file also loses its ValroTro.Aom.Marshalers import. With ElteTro.Schema now imported alongside several ValroTro namespaces, AomObject probably resolves ambiguously, or to the wrong type. An explicit alias is narrower than reshuffling or removing whole namespace imports that other members may still rely on. I still need to confirm nothing in this file uses a type that only came from the Xom namespace.

None of the fallback logic changes. Every lookup still uses the same fully qualified attribute keys, and m_attributes still uses the short names. The comment about keeping "Created" and "ElteTro.WaveStatsFile.Created" in sync still holds. The getter still throws only when both the instance and the static schema lack the attribute. The setter still just leaves lastKnownValue unchanged in that case. Further files change as well, so I should search the project for any remaining ElteTro.WAVE references. That covers code and error strings, and probably comments that still describe a "WAVE schema".

A test should build a WaveStatsFile with nothing stored and read each of the seven counters. It should assert they equal the defaults declared in ElteTro.Schema.ElteTroSchema.Definition.Static. It should also set a counter on a fresh instance and check that the change notification reports the schema default as the old value. If the test harness can supply a schema missing one attribute, it should also assert that the getter's ApplicationException names ElteTro.Schema.ElteTroSchema.Definition.Static. A compile-level check that AomObject resolves to the ValroTro.Aom.Generic type would catch the ambiguity coming back.